The video list fails silently: when something goes wrong, the error handler does nothing, so the user is never told. It also builds thumbnail addresses from a hard-coded site, so pointing the app at another server still loads images from the old site. Errors should be visible, and thumbnails should come from the configured site.

Right now `DisplayError` in this activity has an empty body. Every failure path that calls it ends with nothing on screen, and the user just sees an empty list. The parser builds each thumbnail `Uri` from a literal host, then "/system/videoimgs/", then the id, "/thumb/", and the `videoimg-file-name` value. Feeds and pages already take their base from `Globals.url`, and that can be set at start-up, so the thumbnails can end up on a different host from the data. The photo album screen has the same two problems and is getting the same treatment, and I want the two to match.

I'll give `DisplayError` an `AlertDialog` built from the title and the `string.Format` of the message with its arguments. That is the same pattern used elsewhere. Any stray brace in a message would throw in `string.Format`, so the callers' messages probably need a look. For the thumbnails I'll swap the literal host for `Globals.url` and leave the path unchanged. This assumes `Globals.url` has no trailing slash. A test should confirm that thumbnails follow a changed `Globals.url` and that a failed download shows a dialog.